When the TCP client finishes connecting, its connection state changes only later, when the posted callback runs on the main loop. Code that waits for the connect result, such as YijieLogin.BindAccount, cannot see success or failure until MainMonobehaviour runs this client's events. The state should reflect the outcome at once.

Right now the connect routine sets _state to CONNECTED or CONNECTFAIL only inside the lambdas it passes to Post. Those lambdas run when MainMonobehaviour processes the client's queued events. YijieLogin.BindAccount waits on the state before that happens, so it keeps seeing the old value. I don't want to move OnConnectSucceed or OnError off the main loop, because those callbacks belong there. So I'll write just the state field right away, from the connect thread, and leave the posted actions as they are. They will still set _state, null the socket on failure, reset heartBeatTime and raise the callbacks.

The edge case is a stale connection. If the client has reconnected or disconnected in the meantime, an old attempt must not overwrite the state. So the early write only happens when the TcpClient passed in is still the current socket. The startup tests, including the bind-visitor flows, should pin this down: binding should carry on into the city without depending on when frames run.